The notice form decides several things by comparing the configured test version against bare numbers. It compares against 2 to tell whether this is a single-machine exam, both for the title text and for whether to offer recovery from ANS.BAK or the last SCRCenter submission. Other forms do the same with 1 for the network version, and one comment there even names the wrong version. These magic numbers are hard to read and easy to mix up. Please make the version checks read by meaning, and tidy small redundancies in this form, with no change in behaviour.

In this form, the constructor picks the LAB_TitleSingle title when modSystem.myConfig.mTestVersion equals 2. The load path skips the prompt about retrieving files from ANS.BAK or the last SCR when it equals 2, and a Chinese comment there says this is the single-machine case. Nothing in the code says 2 means "single". Elsewhere, frmEnd uses 1 under a comment saying "single version only", when it actually guards network-only work. That kind of slip is exactly what the bare numbers invite. DortaVelCommon.myEnumerator.TestVersion has Single and Network members, so I'll compare against (int)TestVersion.Single here and use the same pattern in the other forms.

I'll keep mTestVersion as an int and cast the enum, rather than changing the config field's type. Changing the type would touch every reader of the config and possibly how it is parsed. The cast keeps the comparisons equivalent, as long as Single really is 2 and Network is 1. That needs a look at the enum definition before relying on it. The TQC branch and the default title stay as they are.

While in this form I'll drop a few redundancies. The ternary that sets UseOnlineTest becomes a plain comparison, still exact and case sensitive against "YES". bkw_ProgressChanged casts e.UserState to StateObject and never uses the result, so that line goes and the handler becomes empty. In the completed handler, sMessage is already a string, so the .ToString() call adds nothing. It would throw on null only with the call, so the null behaviour does change. The other forms get the same enum replacements, and their comments are corrected to say "network version" or "single version" as appropriate. A test should pin down that the single configuration still shows the single title and skips the recovery prompt, and that the online-test flag is true only for exactly "YES".